The game form's draw and update code indexes player state, event flags and the event list with bare integers. It uses eventList_[0] for the first talk, state_[8] for the fever meter, state_[7] for the worker count and CheckEventFlag(7) for the spare-worker display. Nobody reading it can tell what these mean without digging through other files, and a typo in a number would go unnoticed. Please make these lookups self-describing by using the named meanings the rest of the project is moving to. Behavior and on-screen output must stay exactly the same.

Right now GameForm reaches into the player and event data with literal indices. When frameCount is 0 it runs eventList_[0].ExeEvent(-99, 0, string.Empty). The fever meter reads state_[8] twice: the remainder modulo 64800 sets the meter fill, and the quotient is the multiplier count. The worker area reads state_[7] as the staff count, subtracts workers_.Count to get the spare count, and shows the spare counter only when CheckEventFlag(7) is true. Each of these numbers has a meaning, such as the first-talk event, fever, worker count, or the flag that unlocks development. That meaning lives somewhere else, so a reader has to cross-reference it. The same index 7 appears as both a state slot and a flag with unrelated meanings, which is confusing.

Other forms are getting the same treatment. They use named members on Player for state slots, counts and flags, and on data.EventData for event ids. The manage screen already uses Player.STATE_WORKER_NUM for state_[7] and Player.FLAG_OPEN_DEVELOP for flag 7, and the SubForm worker increment uses STATE_WORKER_NUM too. So I'll reuse those same names here: Player.STATE_FEVER for 8, Player.STATE_WORKER_NUM for 7, Player.FLAG_OPEN_DEVELOP for flag 7 and data.EventData.EV_FIRST_TALK for event 0. I'll keep naming consistent rather than adding local constants in GameForm, which would just scatter the definitions again. I'll leave the 64800 divisor and the drawing offsets alone; this pass is only about indices.

The main risk is a constant whose value doesn't match the literal it replaces. I still need to check that STATE_FEVER is 8, STATE_WORKER_NUM is 7, FLAG_OPEN_DEVELOP is 7 and EV_FIRST_TALK is 0 where they're declared. A good check is a test asserting those constant values. Beyond that, a screenshot or state comparison of the fever meter and spare-worker display before and after should show no difference.